The private field that backs the IgnoreComment property is a bool, but it carries the `i` prefix this class otherwise uses for ints, while `bTransient` follows the `b` convention. This misleads readers about the field's type. It should be named consistently, with no change in behaviour.

The class prefixes its fields by type: `iCommentPadding` is an int and `bTransient` is a bool. `iIgnoreComment` is declared as a bool defaulting to false, yet it has the int prefix. Anyone reading the parsing loop, where the field decides whether the first ';' starts a comment, could briefly take it for a counter or flag value. The cause is only a naming slip. The public IgnoreComment property already has the right name and type.

I rename the private field to `bIgnoreComment` in its four places: the declaration, the property's getter and setter, and the comment-splitting check in the loader. Because the field is private and the public property keeps its name, outside callers are unaffected. I still need to search the rest of the file for any other use, such as reflection over field names, but a search for the old name should settle it. Behaviour does not change, so existing tests of comment stripping with IgnoreComment on and off remain the check.